GetDataNow can discard a valid cache result. It reads an entry, releases the lock, finds the entry expired, and later takes the lock again to remove the key. If a fresh result for the same key is stored between those two steps, the removal deletes the new result instead of the stale one. The fresh data is lost and the request has to be queued again. The expiry check and the removal should act only on the entry that was actually examined.

At the moment GetDataNow takes _lockCacheResult only to call TryGetValue on cacheResult, and then releases it. The age check against _cacheLifeTime runs outside the lock. In the expired case it takes the lock a second time and calls cacheResult.Remove(cacheKey) by key. Remove by key does not know which entry it is removing. So if another thread stores a new PackageDataCache under the same key after the read, it gets removed instead of the old one. I want the lookup, the age comparison, the return of cache.Result and the removal all to run inside one lock block. Then nothing can be stored under that key between the check and the removal.

Another option is to keep the short lock and, before removing, compare the current value with the reference I read. That adds a second lookup and spreads the same check over two places. One lock held for a dictionary lookup and a DateTime subtraction costs very little. The comparison stays strictly less-than: an entry exactly _cacheLifeTime old is treated as expired and removed, and null is returned. A missing key still falls through and returns null. The comment saying the key can be re-added without a duplicate-key conflict depends on how the writer adds entries, which I still need to check, so I trim it. A test should check three things: a fresh entry is returned, an entry at or past the lifetime is removed and null comes back, and a fresh entry stored concurrently is not removed.